The process monitor misbehaves in several everyday situations. When several processes share a name, selecting any of them shows details and modules for whichever one the system returns first, not the one clicked. Processes or modules without a file description or file version make the details view or the process list fail. The process list only shows processes from session 1, so it is empty or wrong for users in other sessions. A process that cannot be inspected, or one that exits between listing and use, can break the list or an action. All of these should be handled cleanly.

Right now the selection handler reads the selected row's Text, which is the process name, and calls GetProcessesByName with it. It then takes element zero. With several instances of the same program, that is an arbitrary one of them, so the name, ID, thread count, working set, path and module list can all belong to a different process than the row the user picked. The list already stores the process ID as the first subitem after the name, so I can use SelectedItems[0].SubItems[1], parse it with Int32.Parse, and call GetProcessById. I wrap the single result in an array so the many lines that index processesByName[0] stay as they are. That keeps the change small. GetProcessById can throw if the process has exited, but that call sits inside the existing try, so it is handled the same way as other failures there.

The second problem is the chain of ToString() calls on FileVersionInfo.FileDescription and FileVersion. Both properties return null when a file has no version resource, and ToString() on null throws a NullReferenceException. In the details view, that aborts filling the rest of the fields and the module list. In the module loop, one module without a description stops the whole list. These values are already strings, so I drop the ToString() calls and assign them directly. TextBox.Text and SubItems.Add accept null and show an empty value.

The process list filters on process.SessionId == 1. That only matches a typical single interactive user. Under Remote Desktop, fast user switching or any session other than 1, the list shows nothing useful. I read the current process's SessionId once before the loop and compare against that, so the tool lists the processes of whoever runs it. I leave the BasePriority < 13 condition as it is.

In the same loop, process.MainModule throws for processes the user cannot open, and for some system processes. The exceptions are Win32Exception or InvalidOperationException, and both derive from SystemException. I put a try/catch around just the description subitem and add an empty string in the catch. The row is still added with its name, ID and working set, and the column layout stays consistent. Catching around only that one call keeps a single inaccessible process from cutting the list short. Whether an outer handler already swallowed this and silently truncated the list probably still needs a look.

In the other handler that works from the selected row, GetProcessesByName and the touch of processesByName[0].Modules run before the try. If the process has exited, the empty array gives an IndexOutOfRangeException outside any handler. If its modules cannot be read, that throws outside the handler too. I move both lines inside the existing try so those cases go through its catch, which probably already reports failures.

A test should run two instances of the same executable, select the second row, and check that the ID and path shown match that row. It should select a process or module whose file has no description or version and check that the fields are empty rather than an error. It should run the tool in a session other than 1 and check that processes appear. It should check that an access-denied process still gets a row with a blank description. Finally, it should end a process after listing it, trigger the actions, and check that nothing escapes the handlers.